On the Fee Pharmacy page, users whose results are supposed to be limited to certain stations can still see records from every station. This happens both when they sort the grid and when they load or page through it. The page should show only rows from the stations the user is allowed to see, the way the Radiology, Prosthetics, Pharmacy and other report pages now do.

In FeePharmacy, PharmacyMSSR is built from the data source. In the search path it is narrowed only by the search criteria, such as the PatientICN match. Nothing removes rows from stations the user is not entitled to. Both the sorting handler and the data-loading path go straight to sorting or to Count() and paging. So the row total and the rows on screen include every station. BasePage already provides shouldLimitResults() and allowedStations(), and the sibling pages are getting the same guard. I want FeePharmacy to match them rather than grow its own approach.

I'll add the station filter in both places. It goes after the search filters and before sorting in the sort handler, and before Count() in the load path, so the total records and page count reflect the narrowed set. Since allowedStations() returns strings, Sta3n is compared with ToString(). A test should check that a user with limits sees only matching Sta3n rows, with correct totals, under both sorting and paging. It should also check that an unlimited user still sees everything.